The salary import's Proceed path has no tests. I want tests that drive ImportWinSalary.ImportCompoundTransactions. They should show that a file mixing currencies or exchange rates is refused, and that an empty text fails before anything is read or written. Right now the test helper can only build an opened document, so the import dialog itself cannot be built the way the portal opens it.

The helper that builds a BusinessItem the way the portal opens it is OpenedItem. Today it always creates an uninitialized OpenedDocument. It sets the business object info with its ID, then the portal, the item ID and the BusinessProperties built through the two-argument non-public constructor. The import tests need an ImportWinSalary instance instead, so the class has to become a parameter. I'm adding an overload that takes the Type, and the existing signature forwards to it with GetType(OpenedDocument). That keeps every current caller unchanged, which is better than switching every call site to pass the type.

The dialog path probably touches the business solution info, likely reading its GUID. An uninitialized item has no solution info at all, so that read would fail with a null reference before reaching the checks under test. So the overload also creates an uninitialized BusinessSolutionInfo, sets m_GUID on StreamBasedInfo to an empty string, and stores it in m_BusinessSolutionInfo. Whether an empty GUID is enough for everything the import reads still needs a look. The tests should check that two records in CHF and EUR raise WinSalaryImportDifferentCurrencies, and that two rates raise WinSalaryImportDifferentRates. They should also check that an empty text raises ArgumentException while LoggedInPortal.Statements stays empty.